The history popup for the mini games (lucky spin, mini poker, cao thap, da quy, dao mo) handles each paged response with locals named historyMinis, historyMinis2 … historyMinis5. The first one has the same name as the class field it is merged into, so this.historyMinis and historyMinis sit side by side. The paging guard uses a bare num for the page count. This makes the code easy to misread and to break. I want clear, consistent names here, with no change in behaviour, so the next person editing paging or history loading does not mix up the response page and the accumulated list.

Right now the response handler switches on WebServiceCode.Code. For each of GetHistoryVQMM, GetHistoryMiniPoker, GetHistoryCaoThap, GetHistoryDaQuy and GetHistoryDaoMo it does the same steps. It parses the JSON into an MHistoryGameMiniData, copies totalCount onto this.historyMinis, appends the parsed list to this.historyMinis.list, reloads scrollHistory with the new count and hides the loading indicator. The logic is fine. The trouble is the naming. In the first case the local is called historyMinis, which is the field's own name, and only the this. prefix tells them apart. The other cases use numbered variants up to historyMinis5, so they look like distinct pieces of state when each one is only the single page that just arrived.

Each case body sits inside its own braces, so each local is scoped to its own block. I can give them all the same name without a clash. I'll call it page, because that is what it is: one page of results to be merged into the running history. After that, this.historyMinis always means the accumulated data and page always means the incoming chunk, and the five blocks read the same.

The code suggests another path: fold the five identical cases into one shared branch, or move the body into a helper. I'm not doing that now. The task is a pure naming cleanup, and keeping each case separate keeps the change easy to review. Merging the cases is a reasonable follow-up once the names line up.

The paging method gets the same treatment. It works out how many pages exist from totalCount with a page size of 30, rounding up. It returns early when currPage is past the last page index, or when the list already holds maxCount rows. I'll rename num to pageCount so the comparison this.currPage > pageCount - 1 reads as "past the last page". The comment above already explains the rounding with 65 giving 3 pages, and the new name matches it. I'm leaving the 30, the condition and the maxCount check exactly as they are. The comment speaks of 600 rows, but the limit is held in maxCount, so I won't restate that value as fact.

For edge cases, nothing in the behaviour changes. A totalCount of 0 gives a pageCount of 0, so the guard still returns for any non-negative currPage. An exact multiple of 30 still takes the division branch, and a remainder still adds one page. Every block still refers to this.historyMinis explicitly, so after the rename no assignment can hit the wrong variable. That is the main risk I'm checking for: in the first case, every reference that used to go to the field must still go to the field.

Since these are locals, nothing outside this class should be affected. A quick compile will check that no stray reference to the old names is left. A useful test feeds two successive pages for one of the codes. It checks that the list holds both pages' rows in order, that totalCount reflects the latest response, and that the paging guard stops at the rounded-up page count, for example three pages for 65 rows.